Two spots in the NorvoLix controller code carry redundant casts: the alarm-relay bit mask is written with an explicit unsigned cast, and the "no value" check on the minimum indoor temperature casts a literal to double. Tidy these so the code reads plainly, with identical behaviour.

In the AlarmRelay setter, when the value is NormallyOff, bit 6 of the STD_OPTIONS value is set by OR-ing in 64, written with a uint cast on the literal. The cast adds nothing: the literal 64 is a constant that fits a uint, so the compound OR compiles to the same operation without it. In RefreshAll, the minimum indoor temperature is the raw short divided by 10.0, and a result equal to 90 is swapped for NaN. That check compares against 90 cast to double, but an int literal compared with a double is promoted to double anyway, so the cast is noise. This is purely cosmetic.

Removing the two casts changes no value and no branch. The NormallyOff bit still lands on bit 6, and 90.0 still maps to NaN. No other files are part of the same cleanup, so only these two spots need the check that meaning is unchanged. No new test is needed, though an existing test could confirm the STD_OPTIONS value for NormallyOff and the NaN for a raw reading of 900.